There is no way to create a `DispatchAgent<TEvent>` from C# today. Outside code, tests included, cannot build one directly or get its event source and initialization state set up. Its helper closure classes (the message processor and the deferred and reply trigger continuations) also have no clean construction path from the dispatch code. I want `new EventDispatcher.DispatchAgent<int>()` to work and give an agent whose subscribers receive events one at a time and in order. This matters because the dispatch agent needs tests for ordering, replies and shutdown, and those tests need an agent they can build.

Right now `EventDispatcher` is one static class, and it holds `DispatchAgent<TEvent>` along with three internal closure types: `MessageProcessor`, `DeferredTriggerContinuation` and `ReplyTriggerContinuation`. Each of the three has public fields `@this` and a message or event. `DispatchAgent` keeps an `eventSource` of type `FSharpEvent<TEvent>` and an `initializationCount`. These fields need a proper constructor. The agent needs its event source created and its initialization count set to 1. Each closure needs its captured agent and its payload stored.

I don't want to edit the large generated-looking body of this file more than I must. So I will mark `EventDispatcher`, `DispatchAgent` and the three closure classes as `partial`, and put the constructors in a small companion file. In that file the public parameterless `DispatchAgent()` creates the event source and sets the count. The closures get internal two-argument constructors that assign their fields. The partial modifiers must match on every nesting level, including the generic parameter names, or the compiler will reject the declarations. I could write the constructors inline instead, but keeping the hand-written pieces apart makes the intent clearer. The base `ChannelAgent` constructor already starts the run loop, so the derived constructor only has to set the agent's own state. I should check that nothing reads `eventSource` before the derived constructor body runs. That would be the case if the loop started by the base constructor handled a message first. This is probably fine, because no message can be posted before the constructor returns.

A test should build the agent and subscribe through `Publish`. It should then call `Trigger(1)` and `Trigger(2)`, wait on `TriggerAndAsyncReply(3)`, and check that the handler saw [1, 2, 3] in order. After `DisposeAsync` it should check that `Trigger` throws, and that a second dispose is harmless.